Applying a 90-degree rotation to a direction with the `*` operator on Rotation90 and Direction90 always throws KeyNotFoundException. The lookup table it reads is never filled anywhere. Rotating a direction should just work for every one of the 24 rotations and all 6 directions, because any code that reorients faces or neighbours through this operator fails today.

Right now the operator reads `Rotate[(a,b)]`, and nothing ever assigns the static `_Rotate` dictionary. Every use therefore fails, either on an empty lookup or on a null field. Writing out 144 entries by hand would invite mistakes. Each rotation already exposes DirectionX and DirectionZ as integer vectors, so I can derive the table from those. I take X' as DirectionX and Z' as DirectionZ, and compute Y' as the cross product Z' × X'. Then I map the six directions by their Value: 0 goes to -X', 1 to X', 2 to -Y', 3 to Y', 4 to -Z', and the rest to Z'. The resulting vector is converted back with the existing Vector-to-Direction90 cast.

I build the table lazily on first access through a private Rotate property. The dictionary is populated in full before it is stored, so callers never see a partly filled table. The operator then reads from that property. The cross-product order decides handedness, and it is the part most likely to be wrong.

A test should check three things. The identity rotation should map each direction to itself. Every pair of rotation and direction should produce a valid direction with no duplicates within one rotation. A known quarter turn, such as Right, should end up where DirectionX of that rotation points.